When the shop lists the same floor file more than once, the repeats should be named floor2_duplicate_1, floor2_duplicate_2, floor2_duplicate_3 and so on. Today only the first repeat gets a sensible name, so later repeats break page setup or collide with each other.

Util.StringUtils.AddToString computes where the numeric suffix starts as the length of target plus preTex. That offset lies past the end of a name like "floor2_duplicate_1", so the Substring call asks for a negative length, which probably throws. If that part somehow got through, the append would still add preTex again and give "floor2_duplicate_1_duplicate_2" instead of bumping the counter. So the first repeat works, probably through the earlier branch that runs when preTex is absent, and the second one fails.

I'll find the suffix by locating preTex inside target with IndexOf plus preTex's length, then rebuild the name as the prefix up to that point followed by index+1. This replaces the old number instead of appending to it. IndexOf matches the first occurrence, which fits names produced by this routine. The test should call AddToString three times on "floor2", the way ShopMenu.setupPages names each repeat, and check for _1, _2 and _3 in order.